A disabled block in this CalendarViewMarkup partial points readers to CalendarViewMarkup.5.cs for the live copy of the SelectedBorderBrush overloads. That file is being given a descriptive name, so the pointer would go stale. Readers need the comment to name the file that actually holds the overloads.

This partial class file wraps a set of generated SelectedBorderBrush<T, TSource> binding overloads in an #if false block. The comment on that directive says the same overloads are built once, in CalendarViewMarkup.5.cs. The numbered partial files are being renamed to names that describe their contents. The overloads now live in CalendarViewMarkup.OutOfScopeAndPressed.cs, so the current comment would send a reader to a file that no longer exists.

I am only changing the comment text. The block stays disabled, and I am not deleting or un-disabling the duplicates. Doing either would risk duplicate-definition errors or change what gets compiled, and neither is the goal.

Other disabled blocks probably cite numbered files too. I need to check them and update each to its new file name. A test can't really pin a comment down. A build should still succeed with the overloads defined exactly once, and a search for the old numbered names should come up empty.